The client reads and writes exchange message codes as bare numbers: 152, 153, 154, 162, 163, 167 and 168 in the order-response switch, the status mapping and the status text, and 151, 161, 166 and 108 when building headers. Nobody can tell what 163 or 167 means without a protocol sheet, and one mistyped code would compile and quietly misroute an order message. I want each code named once, shared by every place that uses it, with exactly the same values and behaviour as today.

Right now the order-response handler switches on `Order.MsgHeader.TransCode` with integer labels. 152, 153, 154, 162 and 167 share one branch. For a known `IntOrderNo`, 167 and 153 remove the entry from `AppGlobal.dctOrdPacket` and the other codes call `AppGlobal.OrderConfirm`. For an unknown order, a reference is added and only 152 confirms the order. After that the branch calls `CalcClientLimit.CalculateParameter` and `WriteMessage`, and only 153 writes its extra log line. 163 and 168 log a "Modify Rejected" or "OrderCancel Reject" line, and 165 and 166 do nothing. The same numbers turn up in the status-text helper, in `SetOrderFields`, and in every `GetHeader` call that builds an outgoing header.

The problem is readability and drift, not wrong behaviour. The meaning of each number lives only in inline comments like `//MODREJT` and `//CANCPREJ`, or in nothing at all. Where the same code appears in several files, nothing ties the copies together. So I'm adding named constants for these codes in the `ZALVIVEL` client interface, next to `CTSUtils`, which owns header building, and pointing every use at them. That is why this file now needs `using ClientInterface.ZALVIVEL`.

These must be compile-time `const` fields, not `static readonly` fields or an enum. `static readonly` values can't be `case` labels. An enum would force casts against the numeric `TransCode` and into `GetHeader`. Some callers currently pass `(short)161` and `(short)166`, so the constants should probably be `short`. Then those casts can go, and comparisons with `TransCode` need no conversion. I name them by meaning rather than number: entry request/confirm/error, freeze, modify request/confirm/error, cancel request/confirm/error, and chat message for 108. 166 gets a name because the cancel packet header uses it.

165 has no meaning I can confirm, so it stays a literal, and the empty case just before it probably does too. Giving it a guessed name would be worse than leaving the number. The prose comments that still mention 153 and 167 describe the protocol values and can stay, though they are worth a read for consistency. The switch must keep the same fall-through grouping. The `==` checks for cancel-confirm and entry-error, and the 152-only confirm, must keep their current logic, just with names in place of numbers.

A test should pin each constant to its exact value: 151, 152, 153, 154, 161, 162, 163, 166, 167, 168 and 108. A swapped pair such as 162 and 163 would still compile but change behaviour. Beyond that, a handful of checks are enough. The status-text helper should return the same strings for each code. `SetOrderFields` should still map 153 to `ERejected`, 154 to `Freezed` and 167 to `ECancelled`. Headers built for entry, modify, cancel and chat should carry the same codes and lengths as before.